The setup page needs to know whether the build in the source folder matches the newest published one before it starts an install or update. Today the library cannot answer that, so the page can only guess. The page needs three outcomes: up to date, outdated, or unknown. A network or parsing failure must be logged and reported as unknown, never thrown. Separately, the version kept in the encrypted service config must use the same key name as the renamed `DorrivioVersion` property on the config class.

The page now awaits `ElsaRix.CheckSourceStatus()` on a background task and compares the result with `SourceUpdateStatus.UpToDate` and `Unknown`. No such entry point exists yet. The local build lives in the version file at `_current_version`, whose `dorrivio` field holds the build string. The latest build comes from `GetLatestVersion(dorrivioUrl, dorrivioPrefix)`, which takes the URL-then-prefix order the page now uses as well. `SourceUpdateCheck.Classify` already compares the two by build day, so I only need a thin wrapper. It reads the current value, or null when the file is missing, and passes `Classify` a fetch delegate. I take that delegate as an optional `Func<string>` so a test can supply a fake and skip the network.

Any exception goes to `Log.Write` and comes back as `Unknown`. That covers a corrupt version file, a failed fetch, and a fetch that returns nothing useful. Each of these would otherwise surface inside `Task.Run` and reach the page as an unhandled fault. A missing version file is different: it passes null to `Classify`, whose handling of null I still need to check. A test should pin down three things: a throwing fetch gives `Unknown`, a matching fake fetch gives `UpToDate`, and a missing file does not throw.

The config class now exposes `DorrivioVersion` with PascalCase naming, so the serialized service config probably carries `DorrivioVersion` as its key. The library still reads and writes `"dorrivioVersion"`. `JObject.GetValue` with a single string argument matches case-sensitively, so a read of the old name probably returns null, and `.ToString()` on it would then throw. The two writes would also add a stray lowercase key next to the real one. I rename the key in all three places: the requested-version write, the read in the service sync, and the write after it. Configs already on disk that hold only the lowercase key still need a look.